Creating a transition by reflection fails for any transition type that has no public constructor. The code always takes the first public constructor, so such a type gives an empty array and indexing it throws. Transitions whose constructors are internal or protected should still be created, with public constructors keeping priority when a type has them.

The method builds an argument array that depends on the type: masked transitions, FramedTransition and others each get their own. It then calls GetConstructors with Instance, Public and Static and indexes element [0] directly. When a transition type declares only non-public constructors, that array is empty and the index throws before Invoke is reached. I keep the public lookup as the first choice so types that already work pick the same constructor as before, because the argument arrays depend on that order. Only when the result is empty do I query again with Instance and NonPublic. Searching non-public constructors every time would risk picking a different overload for types that have both kinds.

If a type has neither kind, the second array is still empty and indexing it still fails. I leave that case alone. The comment about which constructor the argument arrays must match needs rewording so it no longer says "first public". A test should create a transition with only an internal constructor. It should also check that a type with public constructors still resolves to the same overload.